BleRead reports success when no complete answer ever arrives: on timeout it treats the partial data as a finished message. It also misses an answer that completes while BleWrite is still waiting after sending. Callers need a false result for incomplete answers and must not lose answers that arrive quickly.

In the read loop, when the cancellation token fires, the code sets MsgComplete = true. From there the flow probably continues as if a full frame had arrived, so BleRead returns true with a truncated or stale answer. The fix is to return false at that point. The caller's buffer should stay untouched.

The second problem is in BleWrite. It sets MsgComplete = false only after the packet loop, and that loop may include a delay. If the device answers during the delay and the notification handler marks the message complete, that flag is cleared afterwards, and the next BleRead waits until it times out. Resetting the flag before any packet goes out fixes this. Resetting it in BleRead instead would wipe out the same early answer, so that is not an option.

The test should pin down both cases. It writes a frame whose header claims more bytes than are sent, and BleRead must return false while the answer buffer stays all zeros. It then writes a complete frame with a 200 delay on the write, and BleRead must return true with the echoed frame. This probably relies on the test harness echoing writes back as notifications.